When a record has a field, or a collection of elements, whose type is another record class, the reference is not resolved if that class inherits its static `FindReferencedRecord` lookup instead of declaring it itself. Such references should resolve so loaded records link up correctly.

Both places that resolve references call `GetMethod("FindReferencedRecord", ...)` with only the `Static` and `Public` binding flags. One is the element-type branch for `BaseRecordType` subclasses, the other is the field's `FieldType`. Reflection does not return static members declared on base classes unless `FlattenHierarchy` is also given. A concrete record that derives from `BaseRecord<T>` and relies on an inherited `FindReferencedRecord` therefore gets null back. The `referenceLoader != null` check then quietly skips resolution. I add `FlattenHierarchy` to both lookups. I prefer that to walking `BaseType` by hand, because it keeps the lookup a single call and still returns a method the subclass declares itself.

Edge cases need a look. A class that hides the inherited method with a same-signature `new` should still resolve to the most-derived one. Overloads of the same name at different levels could make `GetMethod` ambiguous, so that is worth checking across the record types. A test should load a record whose field and whose collection element are a subclass that only inherits `FindReferencedRecord`, and assert the reference comes back non-null.